The electrode analysis form code is hard to follow because of vague variable names and some needless steps. In the report output method, a variable called `I` holds the number of measure groups and decides between one-page and multi-page output and where the loops stop. The colour checkbox handlers copy `Checked` into a throwaway `bVerify` before using it. The workpiece name handler calls `ToString()` on a value that is already a string. I want these cleaned up so the code says what it means, with no change in behaviour, since this report and selection code is read and edited often.

In the report output path, taken for `ReportPDFJpg` and `ReportExcelJpg`, the method gathers measure groups into `sMeaGroupList` and then sets an int named `I` to that count. `I` then controls everything. At zero it resets the cursor and returns early. At one or less it runs the single-page "ONEPAGE" command. Otherwise it drives the loop that hides all groups, and the loop that walks through them choosing START, MID or END, where `I - 1 == m` or `I - 1 == j` marks the last page. The branching is correct, but a capital `I` tells a reader nothing. It is also easy to misread as a loop index or as `1`, and that matters in a line like `I <= 1`.

I plan to rename it `nMeaGroupCount`. That matches the `n` prefix on other ints in the same method, such as `nGroupCount` and `nResult`, and says exactly what it counts. The other option is to drop the variable and use `sMeaGroupList.Count` everywhere. I prefer one named local, because the count feeds many comparisons in both the PDF and Excel branches, and reading `Count` at each place would add clutter without making anything clearer. The variable starts at 0 and is assigned before any use, so its declaration stays where it is and only the name changes.

I have to rename every use, in both branches: the early-return check, the two `<= 1` checks, the four loop bounds, and the two last-page comparisons. If I miss one, C# will refuse to compile the unknown identifier, so a missed spot fails loudly. The boundary cases stay as they are. A count of zero still returns before any output. A count of one still takes ONEPAGE. A count of two gives START for the first group and END for the second. With three or more, each middle group gets MID.

The five `CtrlCB_MeasureUseColorN_CheckedChanged` handlers each read `Checked` into a local `bVerify`, use it once to set `CtrlPB_ColorN.Enabled`, and never touch it again. I will assign `Checked` straight to `Enabled` and leave the `changeSelectType(enumSelectType.Element)` call after it exactly as it is. The five handlers follow the same pattern, so I will change all five the same way to keep them looking alike.

In `CtrlComb_WorkpieceName_SelectedIndexChanged`, `CtrlComb_WorkpieceName.Text.ToString()` does nothing, because `Text` is already a string. Removing `ToString()` gives the same `sName`, which is then joined to `cConfig.sCadPath` for `Directory.GetFiles`. The other form files in this project get similar cleanup, such as clearer local names and dropping `this.Name.ToString()`, so this file follows the same direction.

None of this should change behaviour, so a test should compare before and after. A test should show that a report run with zero groups produces nothing, one group gives the ONEPAGE command, and three groups give the sequence START, MID, END. Each group should be hidden before its page and the previous one hidden before the next is shown. This applies to both the PDF and Excel report types. A test should also check that each colour checkbox enables or disables its colour picker and switches selection to elements. Choosing a workpiece name should still list the same number files.